The product list panel misbehaves after it is refreshed. Each time the panel is re-enabled, the old rows are destroyed, but the collected list of music ids keeps every id from earlier loads. Ids pile up and duplicate across refreshes. The request that fetches the list also leaves its response and stream open. When the server's JSON has no "data" field, the fetch throws instead of treating the reply as an empty list. After this work, each refresh should start from a clean state, the fetch should close what it opens, and a reply without "data" should give an empty result.

In OnEnable the content object destroys its existing child rows, but productIdList is never emptied. The comment where ids get added even says they build up across refreshes. Each re-enable rebuilds rows from a fresh musicModels list, so the list ends up holding the current ids plus all earlier ones. The natural place to reset it is OnEnable, right after the child rows are destroyed. That keeps the id list and the visible rows in step. I will also update the comment to say where clearing happens now. I am not going to dedupe at add time, because that would still keep stale ids from lists that are no longer shown.

The request code casts GetResponse to HttpWebResponse and reads it with a StreamReader, and it disposes neither. I will wrap both in using blocks so they get released even if ReadToEnd throws into the existing catch. The charset fallback to UTF-8 stays as it is. One caveat: ContentEncoding is really a compression header, not a charset, so Encoding.GetEncoding could still throw on something like "gzip". That is a separate question and I will leave it for now.

When the parsed JObject has no "data" key, the indexer returns null, and calling ToString on it throws. Using a null-conditional with a fallback to an empty string sends that case into the existing IsNullOrEmpty check, which yields an empty model list. A test should enable the panel twice and confirm productIdList matches the latest row count. It should also feed a JSON reply without "data" and expect an empty list with no exception.